The data sources code no longer builds against the updated HDF and FFT libraries. Some enum members it refers to have been renamed, and the block format property now expects a plain integer rather than the format enum. Inside this namespace, `FFT` has also become ambiguous. Export and save-as paths write HDF blocks and scale FFT amplitudes, so they need to compile again and keep their current behaviour. That includes the external time base on generated blocks and the multi-block versus single-dataset choice.

In the export routine, the code picks a block layout. If doMultiBlock is set, it assigns HdfFormatVersion.MultiBlock to channel.Measurement.File.BlockFormat and appends a block. Otherwise it assigns HdfFormatVersion.SingleDataset. That property now takes an int, so I cast the enum value and keep the same two choices. I do not introduce a new mapping. For the synthetic block trailer, the code sets TimeBaseSource.ExternalAcquisitionEvent, which is gone. The nearest member is TimeBaseSource.External. Elsewhere the default System becomes Internal, so the renames are consistent. The trigger sample, stop trigger sample and trigger time calculations stay as they are.

For the FFT scaling call, a bare FFT.AmplitudeScaleToPeak probably now resolves to the Solrilor.FFT namespace rather than the class, because the using directives are being tidied. I fully qualify it as Solrilor.FFT.FFT rather than adding a type alias, which matches the PeakToAmpScale fix in the sibling file. Some stale aliases and usings (AmplitudeScaling, HdfDataTypes, the RunTime namespaces) also go in other files. A placeholder data source gains a ClearData stub, probably for an interface change. Physical and Amplitude become PhysicalUnit and Volt in the reader. A test should export an FFT source in both block modes, check the stored BlockFormat integer and the External time base, and confirm that the peak-scaled amplitudes are unchanged.